The XHTML source tab of the template window has no test coverage. Nothing checks that it shows the template as coloured, indented text, applies edits when the user leaves the tab, or refuses broken markup by pointing at the parser's line and letting the user keep or revert the text. Item navigation, the item and command dialogs opened from its context menu, and pretty-printing are also untested. A further problem: when a scripted dialog step fails, the dialog stays open and the failure is lost instead of failing the test. Both gaps should be closed.

Today the view tests drive modal dialogs through a shared helper, OnDialog. It starts a WinForms timer that waits for the first visible form of the wanted type, stops itself, and runs the user's actions on that form. If those actions throw, for example because a control isn't found or a cast fails, the exception is raised from the timer tick inside the dialog's message loop. Nothing catches it there. The dialog probably stays open, the ShowDialog call that the test is blocked in never returns, and the real cause never reaches xUnit. Before I add tests that lean heavily on dialogs, that has to be fixed.

My plan is to catch the exception inside the tick, keep the first one, and close the form so the modal call returns and the test can go on. The kept exception is then rethrown wrapped as "In a dialog" when the test is finished. xUnit builds a fresh instance of the test class for each test and disposes it afterwards, so implementing IDisposable on ViewTests gives me a per-test place to rethrow. For that reason OnDialog, and Rename which calls it, stop being Shared and use an instance field mFailure. A shared static field would leak failures between tests. The timers go into an instance list and are disposed in Dispose, so no stray tick fires after a test ends. I keep the first failure rather than the last because the first one is the cause and later ones are usually fallout.

OpenWindow also gets a short settling loop. It calls Application.DoEvents for about a second after StartMainWindow, before writing the server template and opening it. Startup probably still has queued work on the message loop, and opening a template too early risks races with it. A fixed pump is crude, but it is cheap and only in test code.

The new tests pin down the XHTML view's observable behaviour. In the first, the editor's text equals the template XML as indented text, ignoring carriage returns. An element name is coloured dark red. The template is unmodified until the user retypes a paragraph, and the edit reaches the DOM only when the user switches tabs. In the second, broken text ("a < b") makes the tab refuse to be left, turns the view's background red, and leaves the DOM untouched. Raising GotoLine with the parse error's line and column puts the caret just before the "<". Answering Yes keeps the invalid text and the invalid state. Answering No restores the original text, the valid state and the normal control colour.

The third test walks items with F8 and Shift+F8 and checks the selected tag each time. It then uses the context menu to open the item dialog for CHART_1 and set its width, and to insert a SET_Y command before the existing SET_X. Finally it checks that pretty-printing indents a newly typed paragraph and that the DOM holds both paragraphs. The context menu's entries seem to depend on where the mouse is, so the helper moves the real pointer with xdotool and raises the menu's OnPopup through reflection rather than simulating a right-click. That ties the test to an X display with xdotool on it, which the environment probably already provides.

Edge cases to keep in mind: a dialog step that fails now closes the form instead of pressing OK, so the assertions right after it will probably fail too. The Dispose failure still points at the real cause through its inner exception. The Answer helper and the Raise helper are used as they are elsewhere in the file.